The HTML viewer fails to start under Mono on Linux. The call that disables navigation sounds needs urlmon.dll, which that system does not have, so it throws. The viewer should load without it and simply keep the default sounds. The component should also report a name, namely its own type name.

Right now the setup code runs SetBrowserEmulation and then calls CoInternetSetFeatureEnabled with FeatureDisableNavigationSounds. It already throws away the returned error code, because silencing sounds is optional. That only covers a failed call, though. When urlmon.dll cannot be loaded, the P/Invoke throws DllNotFoundException before any error code exists, and the whole viewer setup aborts.

I'll wrap just that call and catch only DllNotFoundException. That matches the existing intent of "don't let sounds block loading". I won't use a broad catch, which would hide real faults. I also won't add an OS check, because the missing library is the actual condition. SetBrowserEmulation may also touch Windows-only APIs, so it probably needs its own look on Mono.

Separately, I'll give HtmlViewComponent a read-only name that returns its type name, since callers probably expect components to carry one. Tests should pin down two things. On a system without urlmon, construction must succeed. The name must equal "HtmlViewComponent".